The command-line host in HostCommands keeps each parsed command line in an array named just `a`. That name is passed on to the tap/hold handler and the option handler, so indexing like `a[1]` or `a[2]` tells a reader nothing. Anyone adding a command or fixing one has to work out again that this is the whitespace-split tokens of the line. I want the tokens to have a descriptive name everywhere they appear, with no change to behaviour. Commands, argument positions, error handling and output text should all stay exactly as they are.

Right now `Run` trims the incoming line and splits it on whitespace with empty entries removed. The result goes into a local called `a`. The method returns true for blank lines or lines whose first token starts with "#". Otherwise it switches on `a[0]` and indexes `a[1]` through `a[4]` for arguments. The same array reaches `Press` and `Option` as a parameter, also named `a`. Every reader sees that one-letter name in many places, and nothing about it says "the tokens of this command line".

Nothing is broken. The cost is readability in the part of the file people touch most, since every new command is another case in this switch. I'm going with `words` because the split is plainly on whitespace and the tokens are words of a typed command. `args` was the other candidate. But in C# it suggests `Main(string[] args)`, and `words[0]` is the command itself rather than an argument, so `args[0]` would read as the first argument. `tokens` works too, but `words` matches the simple split the code does.

I'll do the rename in all three places it lives: the local in `Run`, and the parameters of `Press(string[] a, bool release)` and `static void Option(string[] a)`. I'll leave the other names alone. `Key`, `Num`, `Frames`, `Click`, `Swipe`, `Screen`, `Prefs`, the `pointer` field, `EngineHost` and `CloudSaveManager` are already readable or aren't part of this. Each method keeps its signature shape. `Press` and `Option` still take `string[]`, and they stay private or static-private as they are, so callers elsewhere can't be affected by the rename. Whether anything outside the file could reach them is worth a quick search, but their access modifiers already limit that.

Every index and condition must be carried over exactly. The "savegame" check is still `Length > 1` and the second token equal to "load". `Option` still lists members when `Length == 1` and sets a property only when `Length > 2`. The "unknown command: " and "option: no member " messages keep their text and still append the same token. `Swipe` still reads positions 1 to 4. The catch for FormatException, IndexOutOfRangeException and ArgumentException still wraps the switch. A missing argument therefore still surfaces as IndexOutOfRangeException from the array access, the same as before.

One thing to watch is accidental capture. If any method that receives the array also had a local or lambda already named `words`, the rename would shadow or clash. From the bodies I'm working in I don't see one, and the compiler will reject a duplicate local anyway. I should also check that no other member of `Option`'s enclosing scope is called `words`, where a field could be silently preferred. A parameter would win over a field, so behaviour wouldn't change, but I'll look.

There is no new behaviour to test. Any existing script-driven checks of this host should pass unchanged. If I add a guard, it should feed a few lines through `Run` and assert the results stay as they are: "tap 10 20", "option" with no name, "option Foo", "savegame load", an unknown command, a comment line, and "frames" with its argument missing. Those lines should produce the same console output and return values as before, and the last one should still be caught rather than thrown.